When a throw ends, the game only records a new high score. Reaching a stage's pain target does nothing: the stage is not marked finished, and the later start positions never unlock. Players get no progression. Saved progress should only ever go up, never down.

At the end of a throw, the block that clears `ended` compares `currentPain` with the stored high score. When it is higher, it writes `highScore` and shows `recordStar`, and that is all. The three goals, `stageGoal`, `stageGoal2` and `stageGoal3`, are never checked at this point, so `stageIs` and the per-stage `Level_Position_` values never get written. I'll put the checks in this same block, just before `ended=false`, so they run once per finished throw. Reaching `stageGoal` sets `haveFinishedStage`. It raises `stageIs` to `currentStage`, but only if the saved value is lower.

The position unlocks follow the same guarded pattern. Reaching goal2 sets the position to 1 if it is below 1, and reaching goal3 sets it to 2 if it is below 2. I use `>=` everywhere, so landing exactly on a goal counts. Both position checks can fire in the same throw, and the result is still 2. `newPositionUnlocked` is set only when the value actually goes up, which probably lets the UI announce a new unlock without repeating it. Tests should check the exact boundary values, confirm that replaying an earlier stage never lowers `stageIs`, and confirm that the flag stays false when nothing new unlocks. It still needs a look whether any existing code reads `Level_Position_` on the same scale.